The NodeJS and Ruby dependency checks in the SFConverter startup code carry needless clutter. Each version variable is set to an empty string twice in a row. The "installer could not be found" error messages are wrapped in string.Format calls that have no format arguments. I want this tidied so the checks read clearly, with no change to behaviour or to the error text users see.

In both the NodeJS and the Ruby checks, curNodeJSVersion and curRubyVersion are declared with an initial value of "". Then, after GetNodeJSPath or GetRubyPath runs, they are assigned "" again before the path check. The second assignment does nothing, because neither path call touches those locals. I drop the redundant assignments and keep the initialized declarations, so the variables still start empty when no path is found. The thrown exceptions set ErrorMessage through string.Format with a literal that has no placeholders and no arguments. That just returns the literal, so I pass the plain strings "NodeJS Installer could not be found." and "Ruby Installer could not be found." instead.

I am leaving the overall structure of the checks alone. The NodeJS and Ruby blocks are near-duplicates and could be merged into one helper, but that is a larger refactor than this cleanup calls for. Nothing else needs to change. A test, or a manual check, should confirm that when installerPath is empty the exception still carries ErrorNumber 10 and exactly the same message text as before. It should also confirm that the version variables stay "" when no path is returned.